Three robustness problems in the axis and touchdown handling need fixing. After the tool moves back to its remembered start position, the tool-protection limits stay relaxed. A failure while restoring reference segments is swallowed, so callers never learn the operation failed. A pending touchdown delay timer can still fire after the touchdown sensor has already triggered.

In the move-back path, SetToolProtectionLimits(false, true, ...) relaxes the limits so that LinearAxisMoveAbsolute can drive to oldPosition. Nothing turns them back on after the move succeeds, so the machine keeps running with protection off. I will call SetToolProtectionLimits(true, true, ...) right after the move, inside the same try. If the move throws InvalidOperationException, the limits are not re-enabled. That path still needs a look. In the larger catch block, the code tries to restore the reference segments and traces any secondary failure. It then falls through without rethrowing, so the original exception is lost. A bare throw at the end of the catch rethrows it with its stack intact, and the finally block still runs.

In the touchdown sensor handler, an On event sets touchdownEvent. The touchdownDelayTimer probably stays armed, though, and can fire a late, stale callback. I will stop it with Change(Timeout.InfiniteTimeSpan, Timeout.InfiniteTimeSpan), using null-conditional access because the timer may not exist. Tests should check three things: the limits are re-enabled after a successful return move, the original exception reaches the caller after segment restore, and the timer callback does not run after the sensor fires.